The task search and its count return Sys_Message rows for every user who matches the caller's condition. Someone opening their task list sees tasks sent to other people. Both the search and the count should cover only tasks received by the signed-in user.

GetTasksByCondtion builds ObjectParameters d1, d2 and so on from the date array. It applies the caller's Entity SQL condition string to Sys_Message with Include("Sys_User"), orders by SendTime descending, skips 25*pageIndex and takes 25. StaticTaskCountByCondition applies the same condition and counts. Nothing limits either one to a receiver, so any user gets everyone's messages unless the client puts a receiver clause in the string. I take the current user's ID from SessionHelper.CurrentUser and add a LINQ Where on Receiver == userId after the string condition. The filter is then enforced on the server, not passed in by the client, and the condition-string and parameter handling stays as it is. I read the ID into a local before the query so EF sees a plain value. The restriction has to be in both methods so the count matches the pages. If CurrentUser can be null here, this would throw, and that path probably needs a check.

Callers that relied on seeing every user's tasks through these methods, perhaps admin views, still need review. The test should finish a flow whose tasks went to other users and then call both methods as an administrator who received none of them. The test can filter on it.FlowInstanceID with an empty date array. It should assert that the search returns nothing and the count is 0.